When a report reload comes back empty or the server call fails, the report screens crash or keep showing stale rows and an old count. The list should empty, the count should read zero, and "No Data Found!!" should still appear, so users are not misled.

Right now the booking report view model deserializes result.dataOutPacket[0] unconditionally after GetReportData returns. If the server reports no result, or is unreachable, that packet is probably empty or missing, so indexing it throws and paging stops noisily. Separately, when nothing is found the else branch only shows the "No Data Found!!" alert. BookingReportDataList and the count text stay as they were, so the old rows survive a reload with a date range that matches nothing.

I'll guard the deserialization on result.Result > 0 and fall back to an empty List<ReportData>. That way the existing loop and counting code run unchanged, and I don't need a separate early return. In the no-data branch I'll clear BookingReportDataList and set count to "Count :0" before the alert. The delivery, outstanding and transaction view models, plus the page-level search handlers, have the same pattern and need the same treatment. The search handlers should also dismiss the IHud when the result is unsuccessful. Tests should cover two cases. An empty reload should give a 0-row list, "Count :0" and the alert. Scrolling after the server goes away should keep the existing rows and raise no error.